Enum-typed properties on the schedule record classes fall back to bare integers like 2, 0, 1 or 4 when their column is null. A reader cannot tell which member a missing value maps to without checking the enum declaration, and the number can quietly stop matching if an enum is ever renumbered. Each default should name its intended enum member, so it stays readable and correct.

Right now every enum getter in ProjectBase, and in its sibling record classes, casts the result of ValueOrDefault(this[n], literal). The fallback is a magic number. Sensitivity uses 2, status and goal type use 0, constraint type uses 1, and goal range uses 4. Some sibling classes carry comments like "reads as enum value 100" just to explain which number is meant. My plan is to pass the named member cast to int, for example (int)ProjectSensitivity.Private, (int)ProjectConstraintType.AsLateAsPossible and (int)GoalRange.NotSet. I won't change ValueOrDefault to a generic, enum-aware overload. That would affect every caller and the storage format, while the cast keeps the stored int contract exactly as it is.

The key risk is choosing a member whose value differs from today's literal, which would silently change behaviour for missing data. Before using each member I need to check that its value equals the old number. For example, Private must be 2, AsLateAsPossible must be 1 and NotSet must be 4. Setters stay as they are. Comments that cite bare numbers should probably be updated too. A test should construct records with null columns and assert each getter returns the named default.